The GetMaxMonth sales validation endpoint answers any request, whether or not the caller is logged in. It should reject requests that do not come from an authenticated user and report failure, as other sales validation calls that take a user do.

Right now the GetMaxMonth service method looks up the retailer's pin code from Login_ID through AddRetailerModel.GetPinCodeByRetailer. It then asks SalesValidationModel.Month for the maximum month. It never looks at the incoming request's credentials, so the Login_ID in the query string is trusted as given. I want it to first run Utility.AuthenticateUserdetail on WebOperationContext.Current.IncomingRequest. The pin code lookup and the Month call should run only when that reports ResponseCode.Success. Otherwise it should return the ClientResponse with the authentication's ResponseMessage. I'm reusing the existing authentication helper rather than adding a separate check so the failure message stays consistent with the other calls.

The existing MaxMonth test helper presumably sends the user, so it should keep returning 3. The new test calls the same GetMaxMonth URL through Site.Get without passing s.User. It asserts that the response's status comes back false, which probably reflects the non-success response.